The login form still relies on the old catch-all helpers, clsWinAppInfo for detecting a test environment and clsDB for checking the user after authentication. Moving it onto the dedicated test-system check and the user-login component keeps it in line with the rest of the cleanup. Login behaviour must stay exactly as it is.

The login form now asks clsWinAppInfo.IsTestEnvironment() whether to swap in the crm_loginheader24 header image. After a successful AuthenticationClient login it creates a clsDB only to call CheckUser with the user id, the checkbox mapped to 1 or 0, true and false. Other forms such as frmUser are moving from unclear field names to clearly named collaborators (_userClient, _rollenManager, Logger). The login form should follow the same direction and lean on Program.IsTestSystem() and a focused UserLogin type, not the generic helpers.

I keep the change minimal: same call sites, same arguments to CheckUser, same image choice. UserLogin needs a CheckUser with the same signature and meaning, so that a positive result still means the account may sign in. I still need to check that Program.IsTestSystem() agrees with IsTestEnvironment() on every environment. A test should show that the test header appears only on test systems and that CheckUser results gate login exactly as before.